The project class that holds a profiler project's start info, session settings, collection rules and session file list is bound to the desktop profiler core. It pulls in Windows Forms and service-process references, raises its dirty events through the core's lock-sync helper, and manages loaded sessions by hooking their serialization events. Because of this it cannot be used by the newer profiler layer, for example when hosting sessions outside the desktop application. The project should work on top of that layer's session, settings and header types, should read a project file even with no owning core, and should stay free of UI dependencies.

Today ProfilerProject keeps a ProfilerCore as its owner and uses it in several places. Initialize swaps each deserialized header for the one in owner.GetSessionFileHeaderCache(). AddSessionFile gets a header from that cache and calls Refresh on it. OnDirty and OnAfterDirty go through owner.LockSync.OnEventCallback. RemoveSessionFile takes header.Session, a ProfilingSession, detaches OnSerializationNeeded and OnObjectDataReceived, and disposes it. The file also imports System.ServiceProcess and System.Windows.Forms, and it has a handler that turns SnapshotTaken notifications into snapshot serialization calls. All of this ties the project to the desktop core, so the GaltaVan.Profiler types (ActiveSession, SessionSettings, ProfileProcessStartInfo, SessionFileHeader) cannot build on it.

Rather than rewrite the class under new names, I'll keep its public shape and map the old names with using aliases. ProfilerProjectSettings points to ProfileProcessStartInfo, ProfilerSessionSettings to SessionSettings, InstanceDataCollectionRules to DataCollectionRuleCollection, and SessionFileHeader and ActiveSession come from GaltaVan.Profiler. Callers keep compiling, and the UI usings can go. The owner becomes a small ISessionFileTracker holding only what the project needs. RegisterSessionFile returns the one shared header for a file. LookupSessionFile gets a header for a path. A full core reference would bring back the coupling, and a static cache would break the rule that one file maps to one header per owner.

Dirty events no longer need the core's dispatcher. I'll read the handler field into a local, check it for null and invoke it. Listeners that relied on LockSync marshalling probably need a look, since the events now fire on whatever thread calls OnDirty. Session teardown becomes ActiveSession.Release, reached through header.Source. Release presumably takes over the event unhooking and disposal, so the subscription code and the SnapshotTaken handler leave this class. Whoever handled snapshot serialization for the project will need to pick that up elsewhere. For sessions the newer layer creates, I'll add an internal entry point that adds the session's SessionFile header and the session together and calls OnDirty(false), because that file is not saved yet. I'll also expose the session settings as Settings, returning the same object as SessionSettings, so the engine side can reach them by that name.

For edge cases, Initialize should not fail when owner is null. Then each header stays as it was read, with no registration, which lets a project file be loaded standalone. AddSessionFile now calls EnsureLoaded before the Equals-based duplicate check instead of Refresh. The intent is that an unreadable file throws and is never added. A duplicate path is still ignored and leaves the project clean. Since EnsureLoaded probably skips reloading an already loaded header, a duplicate add no longer forces a reload. That is a behaviour change worth checking against callers that relied on Refresh. AddSessionFile still goes through the owner, so it needs an owner-backed project.

Other pieces have to match. Deserialization moves from SerializationMisc to XmlSerializerCache. The serialized start info comes from ToSerialized instead of ToProcessStartInfo. Headers are written through ToFileHeader(projectFolder), so paths are stored relative to the project folder. SessionFileHeader's constructor now takes the tracker-side context. The core or the new engine has to implement the tracker interface, and callers of the old Session property need updating.

Tests should cover these points. Loading a project file with a null owner keeps its headers. Loading with an owner gives shared header instances for the same file. Adding an unreadable file throws and leaves the list unchanged. Adding a duplicate leaves the project clean. Removing a header whose session is in the list releases that session once. The new add-entry path does not make the project dirty. Save and reload should round-trip relative header paths.